Permission checks across the client use a scattered set of action codes. In the patient journal, the one that lets a user add journal entries is the generic ActionCode.Patient. Checks should use the consolidated, purpose-named action codes so rights are granted consistently, and patient editing should be controlled by a single right.

The patient journal setup enables adding journal entries only when User.Instance.Actions contains ActionCode.Patient. It then sets CanAddJournalElement and hooks Journal_JournalAdd. Elsewhere in the client the same idea is being moved to a smaller set of named rights. The patient presenter's edit check now uses ActionCode.EditPatients instead of EditPatientDataPatientPresenter. If this journal kept ActionCode.Patient, one right would govern editing patient data and a different one would govern adding them. Worse, the old code may no longer exist once the enum is trimmed. So I switch this check to EditPatients and leave the branch body as it is.

The GALBERIX.DrugBenefit.Entities.Details import is probably unused here, so I drop it as part of the cleanup. The build should confirm that.

A test should pin down two cases. A user holding EditPatients gets CanAddJournalElement set to true, with the add handler wired. A user lacking EditPatients does not get that.